Two ad problems need fixing. Buying "No Ads" does not stop the banner that appears when the game starts, because the purchase records one setting and the startup check reads another. Rewarded videos pay out as soon as playback begins, so a player can close the video early and still get the reward. A completed No Ads purchase should suppress the startup banner. Rewards should be paid only once the ad network reports the video as watched. The ads component also needs a setting for which game account it belongs to, which scene setup assigns.

At startup, RALNELOR requests a banner when showBannerOnStart is set and PlayerPrefs "HideAds" is not 1. GameManager.BoughtNoAds writes "NoAds", and its own comment admits the key alone does not affect the startup banner. So a paying player still sees it. I could also write "HideAds" from the purchase, but then two keys would mean the same thing. I'd rather have the startup check read "NoAds", the key the scenes already check. Anyone who has "HideAds" stored would lose suppression. Probably nothing else writes that key, but I still need to search the project to confirm.

For rewards, HandleRewardBasedVideoStarted clears isRV_Loaded and invokes giveRewardToUser after 0.3 s. HandleRewardBasedVideoRewarded only logs. I'll move the delayed Invoke into the rewarded handler, keep the 0.3 s delay, and leave the clearing of isRV_Loaded where it is. The SDK's reward type and amount will still not affect what the player gets. The doc comments move with the Invoke. If the player closes the video early, the rewarded event never fires and nothing is paid, which is the intent. Playback start no longer pays, so each watched video still pays once.

The scene setup assigns ads.gameAccount = GameAccount.NORBEVIO, so I'm adding a GameAccount enum (PRILAREX, NORBEVIO, SYNELIO3D, CYTAREN) next to BannerType. I still need to check that the gameAccount field on RALNELOR is declared with this type. The GameManager comment should then say that "NoAds" drives the startup banner. Tests should check two things. First, after "NoAds" is set to 1, a fresh Session's startup makes no banner request. Second, giveRewardToUser runs only after the rewarded event, never after the started event alone.